The main window's menu items and several of its handlers have names that say nothing about what they do, and some actively mislead. The About entry is a numbered "spare slot", the upgrade button is called a generic menu bar item, the skin picker is named as if it were a text source, and the handler behind Exit is named as if it applied a skin. Reading or debugging the menu wiring means tracing each slot by hand. I want these items and handlers to carry names that match their behaviour, while the UI tests that drive the main window keep exercising exactly the same menu entries.

The UI tests reach the main window's controls by field name, passed as strings. Click(main, "spareSlot25") opens the About dialog, "spareSlot24" the unit-information form, "spareSlot23" users, "spareSlot22" the check-object list, "spareSlot50" the date-range export, "menuBarItem" the client update dialog and "spareSlot51" exit. Item<BarListItem>(main, "itemTextSource") fetches the skin list. The Entry helper finds the ribbon with "spareSlot02" and walks its visible pages to turn a bar item into a menu entry, and the backup and restore test feeds it "spareSlot53" and "spareSlot54". Item<T> is probably a reflection lookup, so these strings are the only thing tying each test to its control, and the compiler cannot check them.

That is why renaming the form's fields forces a matching edit here. Once the designer and declarations use checkObjectsItem, usersItem, unitInfoItem, upgradeItem, aboutItem, dateRangeExportItem, exitItem, skinListItem, backupDatabaseItem, restoreDatabaseItem and ribbon, every old string points at a field that no longer exists. Those tests would then fail at run time rather than at build time, and the failure would be a lookup error that hides what the test was actually checking. The handlers change alongside. ShowSecondaryForm, which shows ClientUpdate.ClientUpdateForm, becomes ShowClientUpdateForm. ApplySkinToForm, which calls CloseForm(this), becomes OnExitItemClick. The skin loop adds names through skinListItem, and the DefaultLookAndFeel field becomes defaultLookAndFeel. The bar manager, the status bar and the dock controls also get plain names, but the tests do not reach those fields.

I could move the tests to some lookup that survives renames, such as matching on item captions. The captions are user-facing text and probably localized, though, so that would tie the tests to wording that changes for other reasons. Keeping lookups by field name, and simply pointing them at the new names, leaves the tests as close to the form's own structure as they are now. It also makes each test read as what it does: clicking "aboutItem" says more than clicking "spareSlot25".

The risk is the mapping itself. The renamed items sit next to each other in both the designer and the field list, so I have to follow the position of each slot, not guess from neighbouring names. spareSlot50 becomes dateRangeExportItem, not one of the three date-range report items beside it. spareSlot51 becomes exitItem, and menuBarItem becomes upgradeItem, although its old name suggested nothing about upgrading. The About test has to keep hitting the item that shows softVersionLabel and serviceNumberTextEdit. If I swapped two names, a test could still pass against the wrong entry, or fail in a way that points away from the rename.

Slots the tests never touch keep their spareSlot names, such as spareSlot05, spareSlot28, spareSlot44 and spareSlot57. I leave them alone and do not guess at their meaning. Any other code that looks up these fields by string, or hooks the renamed handlers from the designer, still needs a look so that nothing is left wired to an old name.

The tests should show that behaviour is unchanged under the new names. The About dialog should still show the soft version and service number. The unit, users and check-object forms should still open from their entries. The export should still run from its entry, and the skin list should still contain "Caramel". Backup and restore through Entry should still round-trip a CheckObject, which also proves the ribbon lookup works. The upgrade click should still open the update dialog, and exit should still hide the main window.